Settings saved through the app's config helper do not always come back correctly when they are read. A read can return a stale value, or miss a key another writer just put in the file. Reads should always reflect what the config file holds at that moment.

GetAppConfig reads through ConfigurationManager.AppSettings, which serves a section the runtime has cached. SetAppConfig opens the exe configuration, changes or adds the key, saves, and then calls RefreshSection("appSettings") so that the cache picks up the change. That only covers writes made through this helper in this process. Anything else that changes the file leaves the cache stale. That includes another Configuration object or a test that resets settings between "starts". Also, RefreshSection on its own is probably not reliable under every host.

I'll make GetAppConfig open the exe configuration itself with ConfigurationUserLevel.None and look up the key in AppSettings.Settings. It returns null when the element is missing, as the doc comment promises. With that, the RefreshSection call after Save is no longer needed. Opening the file on every read costs more, but these reads are rare. A test should save settings, start a new connect window, and check that saved values come back while unsaved ones are cleared.